Screen navigation in ScreenManager is not guarded against overlapping calls. A second NavigateTo call made while a load is already running is not refused, and even a call that is refused still overwrites the pending target screen. The wanted outcome is that only one navigation runs at a time, and that refused calls leave the in-progress target untouched.

NavigateTo first writes _nextScreen = inScreen and only then checks _isLoading and AbstractManagers.IsReady. So a call that returns false still clobbers the target of whatever load is in flight. The loading coroutine later copies _nextScreen into _curScreen, which means _curScreen can end up as a screen that was never loaded. The guard is also largely hollow. The existing comment in the coroutine says _isLoading is not set during it, so probably nothing else sets it either, and a second navigation passes the check and starts a parallel load.

I will move the _nextScreen assignment below the guard. I will set _isLoading = true at the very start of the coroutine, before the SCREEN_NAVIGATING_AWAY broadcast, and clear it right after _curScreen and _nextScreen are updated, before SCREEN_LOADED. That way listeners reacting to that message can navigate again. I also need to fix the comment.

One edge case: the flag is set inside the coroutine, not in NavigateTo. Whether the coroutine's first statements run before NavigateTo returns, or anything runs between the two, depends on how it is started in code I still need to look at. If the coroutine is ever stopped or aborted early, _isLoading stays stuck at true.

A test should call NavigateTo twice in a row. It should confirm the second call returns false and that _curScreen becomes the first target. It should also confirm navigation works again once SCREEN_LOADED fires.